Two bugs in the StarBook Ten driver. First, a short pulse guide (200 ms or less) in one direction shortens every other active move by the same amount. For example, an ongoing east move ends early when a north pulse is issued. Second, parsing a single-digit MOUNTCODE value fails or misreads. Each move should keep its own duration, and short mount codes should parse correctly.

In the short-move branch, where msec is at most 200, the code sleeps and then loops over all four directions. For each one it subtracts msec from tmMoveStop[i] before checking whether that direction is still due to move. Only the direction that was just pulsed should be shifted back. Any other direction with a pending stop time loses msec from its run. So I'll move the subtraction out of the loop so it applies only to tmMoveStop[dir]. The loop stays, so each direction's nMoveDir is still recomputed from its own stop time against DateTime.Now. A test should start east with a 500 ms stop, pulse north for 150 ms, and check that east's stop time is unchanged while north ends.

In the MOUNTCODE parsing, the guard is msg.Length >= 11, but it then reads msg[11]. When the message is exactly 11 characters, which is a single-digit value with nothing after it, that index is out of range. The old comment also names the wrong index for the first value character, which is msg[10]. I'll accept Length == 11 before indexing and keep the '-' check for when the "-->" comment follows. The cases to test are a digit at the end of the string, a digit followed by "-->", and a two-digit code, which still takes the other branch.